When a library item element carries a supplier or customer part number, its "preferred" flag is read in a separate, ad hoc way in each branch. The flag should be taken from the same per-element preferred value used elsewhere, so all part-number kinds agree.

Right now, inside the supplierpartnumber and customerpartnumber branches, the code checks childEl.Attributes["preferred"] and, only if it exists, runs Convert.ToInt32 on it to set supplierCompanyPreferred or customerPartNumberPreferred. If the attribute is missing, the variable keeps whatever it held before, which is probably a value left over from an earlier element in the loop. The same attribute is also parsed again in each branch, while the method already has a local preferred that both branches can use. I still need to confirm where it is set and what default it takes.

I will assign preferred directly in both branches and drop the repeated null check and conversion. The result is that a missing attribute now yields preferred's default and not a stale value. A test should feed elements with and without "preferred" in sequence and check that each element's supplier and customer preferred flags match its own attribute.